The game's language enum is called `Language`, the same name as the `PlayerData.Language` setting that holds it. Every menu, including the shop, heart, fairy and tear screens, reads `PlayerData.Language == Language.Korean`. That shared name is confusing now. It will get worse once in-game text moves into tables indexed by language, because the tables need a clear type name to index by. Give the enum a distinct name and update all screens to use it. The Korean and English text the player sees on each screen must stay exactly the same.

In the shop menu, each `switch` case builds an element's name and sometimes its cost text. Cases 0 through 9 each do this by testing `PlayerData.Language == Language.Korean` before writing the Korean strings ("보석 20개 교환", "보석 200개 구매", and so on). Menu_Heart, Menu_Fairy and Menu_Tear repeat the same test in many places. In every one, `Language` refers both to the member on `PlayerData` and to the enum type. C# usually resolves that, but it reads badly.

I'm about to add a `LanguageManager` whose string tables are indexed as `[i, (int)<enum>]`, with Korean in column 0 and English in column 1. That makes the ambiguity a real cost. A table comment or a cast written as `(int)Language` tells a reader nothing about which `Language` is meant. I could keep the old name and rely on aliases or full qualification at each use, but that pushes the burden onto every call site. Renaming the type to `LanguageType` fixes it once. The `PlayerData.Language` member can keep its current name, so the property stays the obvious thing to read. The enum's own declaration needs the same rename, along with whatever on `PlayerData` declares the member's type. That still needs a look, as do any save/load or settings code that mention the enum.

The conditions themselves don't change. Each one still picks the Korean branch only for Korean and falls through to the English `else` otherwise, so every screen shows the same text as before. One edge case is stored preferences. If the language is saved as an integer, it will probably still load correctly as long as the member order stays Korean then English. That order also has to match the column order the new tables assume, so I must not reorder the members while renaming. If the language were saved by enum member name rather than by number, renaming the type alone wouldn't affect it either, but I'll check how it's saved.

For this file the work is mechanical: replace `Language.Korean` with `LanguageType.Korean` in each shop case and touch nothing else. The main risk is a use I miss somewhere, and the compiler will catch that. A test should pin down that the whole project builds against the renamed type, and that setting the player language to Korean still produces the Korean strings on a menu while English produces the English ones. The core tests for tapping, `SimpleHP`, `HealingPoint` and upgrade save/load should also compile and keep passing, since none of that behaviour should move.